On Mono, when the trap list (LVTrampaMultiple) is refilled while a row is selected, the action buttons stay enabled even though nothing is selected anymore. On Windows they correctly disable. The buttons should reflect the empty selection on both platforms so users cannot act on a vanished item.

When the list has a handle, the refresh routine clears LVTrampaMultiple.Items, then the ImageList thumbnails, then repopulates inside BeginUpdate. On Windows, clearing a ListView that had a selected row fires SelectedIndexChanged, and that handler is probably what enables or disables the buttons. Mono's ListView does not raise the event on Clear. So the handler never runs, and the buttons keep the state they had for a row that no longer exists.

I would rather not rewrite the button logic or add a separate "update buttons" routine. Instead I record whether SelectedIndices.Count was above zero before clearing. If it was, I call LVTrampaMultiple_SelectedIndexChanged directly with EventArgs.Empty. Guarding on the earlier selection avoids a needless call when nothing was selected. On Windows the handler then runs twice, so I still need to check that it is idempotent and reads only the current selection, not the sender or the args. A test should select a row, trigger the refresh, and assert the buttons are disabled.